On the course fees option form, the centre and course combos do not show the right values. An administrator working in a centre, or any non-admin user, opens the form and the centre combo stays blank. Because that combo is then locked, the centre cannot be picked at all. When an existing option is opened for editing, its course and centre are not selected either, and the same happens after a reset. Both combos should show the intended centre and course every time, so that options can be saved and edited.

The form sets cmbCentre.SelectedValue to Utility.Centre_Id, which is an int, when it opens and when it resets. When it loads an existing option, it sets cmbCourse and cmbCentre to Convert.ToInt32 of the entity's ids. The combos are filled from database rows, and their value members are probably decimal identity columns. A WinForms ComboBox matches SelectedValue by comparing the boxed objects, and a boxed int never equals a boxed decimal. So the assignment finds no item and fails silently. The centre combo ends up blank and disabled, and the edit path does not select the course or the centre.

I want the values converted to decimal with Convert.ToDecimal at each of these assignments: the two Utility.Centre_Id branches of the centre lock, the course and centre in the edit load, and the centre in the reset. I could instead change how the combos are loaded so that their values are ints. But that loader is shared, and other forms probably depend on its types. Converting at the point of assignment is local to this form and matches how the new voucher and vendor code already treat ids as decimal. cmbPaymentOption still uses Convert.ToInt32. Whether its value member is really an int still needs a look before I leave it alone.

A test should open the form as an admin whose Utility.Centre_Id is a real centre and check that cmbCentre.SelectedValue equals that centre as a decimal and that the combo is disabled. It should also load an existing course fees option and check that the course and centre are selected. Finally, it should reset the form and check that the centre comes back to the session centre.